When the analytics settings endpoint hangs or is slow, GetAnalyticsProperties does not fall back to the supplied defaults. The HttpClient time-out or a cancellation surfaces as an unhandled exception instead. A plain HTTP failure already falls back. A slow or stuck endpoint should be treated the same way, so that startup does not break. Malformed JSON or a missing "UserBehaviour" key should still throw.

GetAnalyticsProperties blocks on GetStringAsync(...).Result, so any failure reaches it wrapped in an AggregateException. The catch filter only accepts an InnerException of HttpRequestException. When the client's Timeout elapses, or the request is cancelled, the inner exception is a cancellation exception, probably a TaskCanceledException, rather than HttpRequestException. The filter rejects it and the exception escapes to the caller. I will widen the filter to also accept OperationCanceledException. That base type covers TaskCanceledException and any other cancellation, whatever the exact subtype the runtime uses for a time-out. I will not catch AggregateException wholesale. That would swallow every fault of the fetch task, not just the HTTP and cancellation ones the documented contract names. I will also keep .Result rather than switching to GetAwaiter().GetResult(), since the filter deliberately inspects InnerException. The summary and the inline comment need to mention time-outs and cancellation.

The test should use a handler that waits on the cancellation token forever, with a short HttpClient Timeout. It should assert that the exact defaults instance is returned, alongside the existing failing-handler and null-"UserBehaviour" cases.